The bio enrollment batch test stops once it has checked that every image reaches the enrollment step and records a failure. Nothing checks the CSV report for a batch. That report is asked for through the controller, written by a background job, and then downloaded. Extend the test to cover that whole round trip so a regression in the report shows up.

The test already builds a batch and reads back its images. It checks they are ordered by subject identifier, "11144477735" then "52998224725", and that each carries a Failure, since no FaceTec server is present. The report path is not exercised. The controller has GenerateCsv and GetCsv, and the work is done by BioEnrollmentBatchCsvJob. Those three pieces together are what a user hits. I want to call GenerateCsv through the controller, then run the job directly with ActivatorUtilities and JobCancellationToken.Null instead of relying on the scheduler. Running it directly keeps the test deterministic.

I use a fresh scope for the download, so GetCsv reads what the job persisted rather than tracked state from the first scope. The result should be a FileStreamResult, which means importing Microsoft.AspNetCore.Mvc. I split the stream on newlines and drop empty entries so a trailing newline doesn't skew the count. I expect 5 rows. That presumably means a header plus one per batch entry, but I should confirm the entry count against the batch fixture. Exactly one row should start with "faces/52998224725.jpg" and carry that identifier, which ties that path to its subject.